When a text service calls SetText or InsertTextAtSelection on our ITextStoreACP implementation, the managed callee gets the wrong string. The buffer is counted by cch, not null-terminated, so we pick up trailing garbage or lose text after an embedded null. The managed string should contain exactly cch characters, and a null text pointer should still give a null string. This matters for IME composition and insertion to be correct.

In both the SetText_ and InsertTextAtSelection callbacks, the shadow turns __tempPchText into a string with the single-argument Marshal.PtrToStringUni. That reads until the first null character, and _cch is only passed alongside. The TSF contract counts pchText by cch, and the caller need not null-terminate it. If the buffer has no terminator, we read past the valid characters and append whatever follows. If it holds an embedded null, the string is cut short while _cch still claims the full length. Either way the string and the count the callee receives can disagree.

The fix is the PtrToStringUni overload that takes a length, passing (int)_cchLocal, so exactly _cch characters are decoded. That overload does not treat a null pointer the way the one-argument form does, so I add an explicit IntPtr.Zero check that yields null. This keeps the documented promise that a null pointer gives a null string. The comments in both methods need updating so they no longer describe reading up to a null. A zero _cch should produce an empty string, not null, when the pointer is valid. Tests should pin down a non-terminated buffer, a buffer with an embedded null, a zero count with a valid pointer, and a null pointer, for both SetText and InsertTextAtSelection.